When saving an "other system" record in the remote inspection screen, a failed insert or update still clears the edit state, navigates away and shows "Other system Added Successfully...", so the user believes the save worked. A non-numeric base month also fails silently and a partly filled record is saved. Loading a record for editing can fail without any message. Records saved without a base month show a strange number when reopened instead of an empty field. Failed saves should report the error, stay on the screen and close the progress indicator. Records without a base month should show that field empty.

Right now InsertingOthers builds the record through CreateNewOther, then calls the insert or update depending on AppGlobal.IsEditSystem. Both calls are wrapped in try/catch blocks that only call NotifyErrorToUI and then fall through. After that, the code always clears objData, resets IsEditSystem and EditSystemID, and goes on to the success path. That path sets ErrorMsg to "Other system Added Successfully...". The comments already admit that a failed save still leaves the screen. So the user gets an error message, then a success message, then the screen changes.

CreateNewOther has an empty catch. If Convert.ToInt16 throws on a non-numeric InsBaseMonthCode, the half-built objInsOther is returned and saved as if it were valid. I want the catch to report the error and return null. InsertingOthers then checks for null before it creates objInsOtherBL. It has to stop there and raise evtAddOtherFinished on the main thread, so whatever progress the UI opened gets closed. I keep the call order as it is. The existing comment says CreateNewOther must run before objInsOtherBL is created, because GetSquenceNbr sets objInsOtherBL to null.

In each of the insert and update catches I do the same thing: report the error, raise evtAddOtherFinished on the main thread, and return. Flags are then cleared and navigation happens only on success. The user can fix the input and try again with edit mode still active. Another option is a single success flag checked before the cleanup. Early returns match the null check above, though, and keep the success path as it is. I need to confirm that evtAddOtherFinished only closes progress and does not navigate. The comments I'm writing assume that, but the subscribers still need a look. The comments that describe the old behaviour in the cleanup block, in CreateNewOther and in the success method also get updated.

InsEditOthers2 calls objInsOtherBL.Select with no guard. It is an async void method, so an exception there goes unobserved, or worse, and the finished event may never fire. I wrap the construction, Select and LoadOther in a try/catch that reports the error. The code after the try block, including the finished notification, still runs, so the progress closes there too.

LoadOther compares BaseMonth against long.MinValue, but CreateNewOther stores Int16.MinValue for an empty base month. So records saved without a base month come back showing "-32768". I change the comparison to Int16.MinValue so the field shows empty. Existing rows that were written with Int16.MinValue will start to display correctly. I should check that nothing else writes long.MinValue into BaseMonth, but probably nothing does given its Int16 storage.

Tests should cover several cases. A base month of "abc" should produce an error notification, no insert call, and a finished event, with IsEditSystem unchanged. An insert or update that throws should raise the finished event and not set the success message. The edit state should survive that failure. A successful save should still clear the flags and show the success text. Loading a record whose BaseMonth is Int16.MinValue should give an empty InsBaseMonthCode. A Select that throws should report the error and still finish the load.